The local variable holding the life canvas is named `LifeCanvas`, in PascalCase. That breaks the C# convention of camelCase for locals and makes it look like a type or property. Rename it in the setup code and in the `Life.AddLife` helper, with no change in behaviour.

In the static `Program` setup, a GameObject tagged "LifeUI" is created and stored in a local called `LifeCanvas`. A `DataCache` is attached to it with `ResTime` and `LifeNum` set to 3. Five "Heart" children are parented to its transform, and each one's `Image` is enabled only when `i < cache.LifeNum`. `Life.AddLife` declares its own local `LifeCanvas`: the transform found by the "LifeUI" tag, which it walks to re-enable the first hidden heart. Both locals use PascalCase, which reads like a type name. I'm renaming each one to `lifeCanvas`.

This is a pure rename of locals. The GameObject name string "LifeCanvas" and the "LifeUI" tag stay exactly as they are, because lookup by tag depends on that tag. Every use inside each method has to be updated: the `AddComponent`, `SetParent` and `GetChild` calls. No test should change its outcome. Existing behaviour checks, such as how many hearts start enabled and that `AddLife` enables the next hidden one, should still pass unchanged.